The data-access class for the observed-classes records (PK_PessoalAulasObservada, DispensadoObservacao, DataDaDispensa, EscalaoObservacao, MobilizaEscalaoObservacao and the audit columns) lists its columns in a different order from the table's current column order. Its position-based column accessors therefore follow that stale sequence. Anything that depends on column position, such as the static per-column accessors, can then disagree with the table. Sibling classes in the same namespace are being brought in line the same way. This class's schema, properties and column-name list should follow the table's order. Values, types and nullability stay as they are.

The class builds its table schema by adding one column definition after another. Assuming the earlier columns up to DeletedOn sit at positions 0 to 2, the current sequence after DeletedOn is DispensadoObservacao, PK_PessoalAulasObservada, DeletedBy, MobilizaEscalaoObservacao, DataDaDispensa, CreatedBy, CreatedOn, EscalaoObservacao and then OutrasObservacoes. The static accessors index into that collection by position: DispensadoObservacaoColumn returns Schema.Columns(3), Pk_PessoalAulasObservadaColumn returns Columns(4), and so on up to EscalaoObservacaoColumn at Columns(10). Within the class, that is self-consistent. The problem is that the sequence no longer matches the table's column order, which is probably what the class is meant to mirror.

The order the table now has after DeletedOn is PK_PessoalAulasObservada, DispensadoObservacao, DataDaDispensa, DeletedBy, EscalaoObservacao, MobilizaEscalaoObservacao, CreatedBy, CreatedOn, OutrasObservacoes. I will reorder the schema definitions to that sequence and renumber the positional accessors to match. Pk_PessoalAulasObservadaColumn takes 3, DispensadoObservacaoColumn 4, DataDaDispensaColumn 5, DeletedByColumn 6, EscalaoObservacaoColumn 7, MobilizaEscalaoObservacaoColumn 8, CreatedByColumn 9 and CreatedOnColumn 10. The sibling classes for the tempo-serviço faltas, cargo and tempo-serviço tables get the same kind of reorder, so doing this one the same way keeps the namespace uniform.

I could leave the schema alone and just swap the indexes inside the accessors. I won't, because the accessors are meant to mirror the schema collection. Letting the collection order and the table order drift apart again is exactly the inconsistency I'm trying to remove. I also want the public properties and the Columns structure's name constants in the same order. That changes no behaviour, since properties and name constants are looked up by name. It does keep the class easy to compare against the table. None of the column definitions change. PK_PessoalAulasObservada stays Int32, AutoIncrement, non-nullable and the primary key. DataDaDispensa stays a nullable DateTime whose getter falls back to 1 January 1900 and whose HasValue setter writes Nothing or that default. EscalaoObservacao stays a nullable Int32 defaulting to 0 with the same HasValue pattern. The XmlAttribute and XmlIgnore markings move with their properties unchanged.

The main edge case is any caller that reads columns by position rather than by name. The accessors themselves change meaning: Schema.Columns(3), for instance, is now the primary key instead of DispensadoObservacao. Code that uses the named accessors or the Columns string constants is unaffected. Code that indexes Schema.Columns directly with a literal, or that assumes a fixed ordinal in a reader or data table built from this schema, needs a look across the project. Insert and update command building probably iterates the collection and skips the auto-increment key whatever its position, but I should confirm that the key's new position doesn't affect generated SQL parameter ordering anywhere.

Apart from this class and its siblings, I should check the matching collection and controller classes for this table, if they exist. They may carry their own column lists or positional assumptions that need the same order. Any stored procedure wrappers should also be checked against the new sequence.

A test should pin down, for every static accessor, that the returned column's ColumnName equals the corresponding constant in the Columns structure. It should also check that the schema's column names, read in order, match the table's column ordinals. A round trip that saves a record with DataDaDispensa and EscalaoObservacao unset, reloads it, and checks that the HasValue properties are false would confirm that nullability and defaults survive the reorder.